The Android mapping code no longer builds once the SYNOLIO.Mobile.Core namespaces are gone. Several Android mapping and entity files still import Core namespaces that have been removed. The directions-parsing file also declares helper classes named Polyline and Route, and these collide with other types in scope. Its polyline decoder builds LatLng points in a way the Android maps binding rejects. I want these files to compile again against the Entity.Mapping types alone, and route polylines from the directions response should decode exactly as before.

The directions parser deserializes the JSON response into small internal DTOs, among them RootObject with a List of Route, and step classes that hold a Polyline with a points string. The file still imports SYNOLIO.Mobile.Core.Mapping, and that namespace no longer exists. It also imports Android.Gms.Maps.Model, which has its own Polyline type. The name Route probably clashes with a type elsewhere in scope as well. I'll drop the dead using and rename the two DTOs to DirectionsPolyline and DirectionsRoute, updating the step property and RootObject.routes to match. Newtonsoft binds by property name, not class name, so the JSON mapping is unaffected. I chose renaming over aliasing or fully qualifying because aliases would spread to every use, and the names are internal, so nothing outside the file should depend on them.

The decoder creates new LatLng(0, 0) and then sets Latitude and Longitude in an object initializer. Those properties are read-only in the Android binding, so this fails to compile. I'll pass the computed values straight to the constructor. The arithmetic stays the same: currentLat and currentLng are each divided by 100000.0.

The other Android mapping files and an entity file also carry stale Core usings and a redundant ElementStyleMarkerInfo alias, so I'll remove those too. If a test exists, it should decode a known encoded polyline to the expected coordinates and deserialize a sample directions payload so that routes and their polyline points are populated.